The course business object misbehaves in several ways. A course with no recertification requirement is reported as both calendar-based and version-based. The unit text falls back to "Years" based on the recertification value rather than on whether a unit is set. Saving a batch that mixes deletions with other changes stamps user details on the wrong audit entries. The course-number-changed check always reports a change. A generated course number can collide with an existing one. The assigned and enrolled counts are inflated when there are no matching rows. All of these should give correct results.

Both recertification-type getters return true when s_RecertificationRequirement_ID is empty. So a course with no requirement reads as both Calendar and Version at once, which cannot be right. With no requirement it is neither, so both should return false. The unit text getter has a related slip. It falls back to "Years" when s_RecertificationValue is empty, yet the switch below it reads RecertificationUnit_ID. A value with no unit would reach that switch and read a null column. The guard should test the column it actually depends on, using IsColumnNull on ColumnNames.RecertificationUnit_ID.

The audit problem is in Save. The loop starts with transactionID set to AuditTrailLog.UniqueID, and added or modified rows are stamped with it. A deleted row, though, overwrites transactionID with that row's original TransactionID. After the loop, UpdateLogEntryWithUserDetails is called only once, with whatever transactionID is left. In a mixed batch, the new transaction never gets user details if a delete came after it, and only the last deletion's entry is updated. I'll leave transactionID alone and collect each deleted row's original TransactionID in a Hashtable, used as a set so duplicates collapse. After the main call I'll update each of those as well. Other BLL classes have the same pattern (personnel, course category, picklist values, system roles, groups, training templates), and they need the same treatment so the audit trail behaves the same everywhere.

The course-number-changed property compares two values taken from the indexer with ==. Those are boxed objects, so this is a reference comparison and is practically never equal, which makes the property almost always true. It also sets a RowFilter on DefaultView and then reads DefaultView.Table.Rows[0]. That ignores the filter and looks at the table's first row, not the current course's. I'll use object.Equals so the values are compared, and read through DefaultView[0].Row so the filter actually selects the row.

For the generated "CRS" number, the else branch returns the padded value without checking whether it is already taken. I'll generate the number in a loop until courseNumberExists reports it is free. I need to confirm that tempUniqueNumber gives a fresh value on each read. If it is a local computed once, it has to be recomputed inside the loop, or the loop will never end on a collision.

In the assigned and enrolled counts, the loop adds parameters to assigns.Query or enrolled.Query as it goes. Load is then called unconditionally. When the loop adds nothing, the query probably runs with no where clause, loads every row, and adds RowCount to val. Guarding Load with Query.ParameterCount > 0 keeps RowCount at zero in that case. The personnel count method has the same shape and needs the same guard.

Tests should cover these cases. A course with no requirement should report false for both type getters. The unit text should be "Years" exactly when the unit column is null. A save that mixes an add with two deletes sharing one TransactionID should give the new entry and the deleted entry user details, each once. The changed check should be false when the number is untouched and true after an edit. A generated number should skip one that already exists. The counts should be zero when there are no matching IDs.